The sessions page still relies on the old shared VGRSCommon definitions. Those definitions are being retired, and the session types now live in VGRecoveryServer.Common under new names. The page should use only the new definitions, so that it compiles and keeps applying server-side inserts and deletes to the session list correctly.

The sessions page goes through each item in a server response and branches on itemModel.op. An insert resets op and puts the item at index 0 of BindingSessions, so a batch of inserts ends up in reverse order. A delete searches BindingSessions for the matching item. The comparisons still use ResponseTypeSessionsOperation.Insert and .Delete, and the file still imports VGRSCommon. The operation enum now exposes ADD and REMOVE instead. In the model, the old EnumAllowedActions bit flags are being moved to ResponseTypeSessionActions, and the EnumState values are being renamed as well.

I will drop the VGRSCommon using and compare against ADD and REMOVE, keeping both branch bodies as they are. I am not adding an alias or shim for the old names, because the aim is to stop depending on the old library. After that, any leftover VGRSCommon references in this file should fail to compile, which makes them easy to find. It still needs checking that ADD and REMOVE keep the same numeric values as Insert and Delete, since op arrives from JSON. A test should feed in a response with several ADD items and one REMOVE item, then assert the reversed insert order and that the removed session is gone.